The text control's public `EstadoInvalido` event should go. It fires when a list-mode control is left holding a value that matches none of its items, in addition to the control's normal validation state. It overlaps with the existing error flag, and keeping it makes the control's surface larger than needed. Leaving the control should only update its error state, with no extra notification.

Today the validation routine in PeldenixTexto checks, in combo mode (`_ModoComboBox`), whether the value is non-empty while `cbxValor.SelectedItem` is Nothing. If so, it raises `EstadoInvalido(Me, EventArgs.Empty)`. That check never feeds into `TieneErrorControl`. The error flag is still built only from `vacio AndAlso _EsObligatorio` or `fuera`. So the event is a side channel next to the real validation result. I'm deleting both the event declaration and the one line that raises it. Rewiring the condition into `fuera` would change validation behaviour, and that is not wanted here. The remaining checks (regex outside combo mode, `MinLength`, number zeroing and `MostrarValor`) stay untouched.

This sits alongside trimming other surplus options in the search controls, such as `AnchoColumnas` and `AnchoCamposBusqueda`. Any XAML or code that handles `EstadoInvalido` will stop compiling, so I still need to search the project for subscribers. A test should confirm two things: leaving a combo with an unmatched text no longer raises anything, and `TieneErrorControl` comes out the same as before for the required and out-of-range cases.